The list of saved boundary plans, tech plans and zones maps shows every plan in the database, whoever made it. An engineer should see and open only the plans they saved themselves, so that others' work neither clutters the list nor is opened by mistake.

Today, switching the kind in the combo box calls Fill with just the table for that kind, so the grid lists every row of that table. The saved rows probably carry the author's SNILS, and the current engineer's short SNILS is available as MSF.ACH.Enginer.ShotSnils. So the fix is to narrow the query to that engineer. Open still loads the chosen plan into OBJ and returns Yes, unchanged.

I will pass Fill an extra condition, " and SNILS = :1", with the SNILS as a bound parameter rather than pasting the value into the text, which avoids quoting trouble. That means Fill has to accept an optional condition and its argument and append them to its where clause, and I still need to check how it builds the query. One edge case is rows saved without a SNILS, which will no longer appear. Another is an engineer with an empty SNILS, who will see an empty list. A test should save plans under two different SNILS values and check that each kind lists only the current engineer's rows.